The shared module status values now use a different naming scheme (for example `Started`, `Starting`, `Error`), and the recovery service's Redis consumer and publisher checks still use the old names. The service should build again and keep the same start-up and reconnection behaviour.

The service's Redis checks still use the old status names. The consumer start-up loop runs up to 10 iterations and breaks once `redisConsumer.GetStatus` is `RUNNING` or `STARTED`. The publisher path calls `RefreshHost` when the status is neither `CONNECTED` nor `CONNECTING`, and otherwise re-runs `RedisPublisherInit` on `ERROR`. The renamed `ModuleStatus` has no separate running or connected states, so these checks no longer compile. The other callers I'm touching already use `Started`, `Starting` and `Error`. I'll map them the same way: `RUNNING` and `STARTED` become `Started`, `CONNECTED` becomes `Started`, `CONNECTING` becomes `Starting`, and `ERROR` becomes `Error`. I'm not adding alias members to the enum, because that would keep two vocabularies alive.

After the rename, the consumer condition compares against `Started` twice. That is redundant but harmless, and I'll leave it for now. I still need to check that the publisher really reports `Started` once it is connected. If it doesn't, `RefreshHost` would fire on every pass. Tests should pin down three things. First, the consumer loop exits as soon as the status is `Started`. Second, a publisher in `Starting` or `Started` skips `RefreshHost`. Third, a publisher in any other state goes through `RefreshHost`.